When the map is panned or zoomed, the geofences it shows never change. Whatever loaded first for the organisation keeps being returned, even when the requested bounds, exclusions or topX differ. Each bounds request should return the geofences that actually fall inside those bounds, so the map stays accurate as the user moves around.

The bounds-loading method in this provider first checks that an organisation is selected. It then calls _geoFenceService.LoadGeoFencesInBounds only when the _geoFences field is null or empty, stores the result in that field, and returns it. So once any non-empty set comes back, later calls ignore their minLat, minLong, maxLat, maxLong, excludeGeoFenceIDs and topX and return the cached list. That cache is the bug. A list tied to one set of bounds is being used as if it covered every region.

I could key the cache by bounds, but the bounds change almost every time the user pans, so a cache would rarely help. The simplest correct fix is to call the service on every request and return the result from a local variable, leaving _geoFences alone. I still need to check whether anything else reads or clears _geoFences, since this method will no longer fill it. A test should call the method twice with different bounds and assert that the service is called both times and that the second result is returned.